When a video file's tag names a device type whose driver is already known, the code reuses that driver's live Device, overwrites its Title and clears its Cameras list. If that device is currently connected, this corrupts the running device. A connected device must be left untouched.

Right now, when handling a videoFileTag, the code builds a temporary Device with the tag's DeviceType. If _knownDeviceDrivers contains a matching driver, it swaps the temporary object for that driver's Device. The comment already admits that the Title is overwritten and the Cameras list cleared further down, which mutates the shared device. That is tolerable for an idle driver. For one whose Device.IsConnected is true, it wipes the cameras and renames a device that is actively in use.

The smallest fix keeps the reuse but only when the known driver's device isn't connected. Otherwise the fresh temporary Device carries the playback data. I'd rather not clone the device or restructure the later Title/Cameras writes, because the intent of reusing a known device for disconnected drivers seems deliberate. I'll reword the comment to match the new rule.

Edge case: once the temporary device is used, anything downstream that probably expected the known instance may now hold a separate object; that still needs a look. A test should open a tagged file while a same-type device is connected and assert that its Title and Cameras stay unchanged. It should also check that a disconnected device is still reused.